Each child window saves its position and size into a shared array by raw slot number. The digital display uses 0, the logger uses 1 and the recorder uses 2. Nothing ties those numbers to the windows, so a wrong digit would quietly swap saved layouts between windows. The slots should be addressed by meaningful per-window names so the mapping is explicit and hard to mix up.

Right now this form reads frmMDIMain.PropertyINI.WinPosition[0] and WinSize[0] in GetChildInstance. The comment notes this happens on every call, so even an existing instance is moved back to the saved values. The form writes slot 0 again on every move. The logger form does the same with slot 1 and the recorder form with slot 2, each in several places. Nothing but convention keeps the three apart. I want each index to come from a named WIN_INX member on PropertyINI: WIN_DIG here, WIN_LOG for the logger, WIN_REC for the recorder. Each is cast to int at the point of use.

The enum's values must stay 0, 1 and 2 in that order. If they change, layouts already saved in the INI would load into the wrong window. I still need to check how PropertyINI sizes and persists these arrays. Behaviour should not change at all, so a test should confirm that each window restores exactly the position and size it had before. The two comments that say "slot 0" could also name the window instead.